When sessions expire, one failing session should not stop the others from being expired. Today, if the host application throws while a session is being logged out, for example from its expired-session logout callback, the exception escapes the sweep. Every session after it in that batch is never recorded as expired, never gets its ended notification and keeps its queues. The same happens in the follow-up pass that re-notifies previously expired sessions. The wanted outcome is that a failure for one session gets reported and the rest of the sweep still runs.

The expiry loop runs over `sessionsToRemove`. For each id it asks `sessionSerializer` for the serialized repository connections, then calls `LogoutExpiredSession`. It writes a JSON entry into the application's `:ExpiredSessions` hash, calls `SessionEnded`, and cleans up the `RedisStateServer` queues. All of these steps, apart from the hash write and queue cleanup, are callbacks into the host application. Any one of them can throw, and nothing in the loop catches it, so a throw abandons the rest of `sessionsToRemove`. It also skips `LookupExpiredSessions()` and the re-notification pass after it. That later pass has the same problem with `SessionEnded` and `LogoutSerializedSessions`.

I plan to wrap the body of each iteration in its own try/catch and report the exception through `StorageEvents.ExceptionOccurred`, which this code uses for reporting failures. Per-session isolation matters more than getting one session fully done. One alternative is a single try around the whole loop, but that still drops everything after the first failure. Another is to catch only around `LogoutExpiredSession`, which would let the session be marked expired anyway. But `SessionEnded` and the other callbacks can fail just as easily, so the whole body goes in the try. The cost is that if logout throws, that session is not written to `:ExpiredSessions`. I accept that: it gets reported instead of half-recorded.

In the re-notification pass, the try should cover only the two callbacks. The bookkeeping stays outside it: `sessionEndCount++`, `sessionLastEnded` and the write back to `s_sessionEndedCounts` still happen after a failure. A session whose callbacks keep throwing then still counts toward the `sessionEndCount < 3` limit instead of being retried forever. Catching broad `Exception` fits here because these are arbitrary host callbacks.

The test should put a failing session before a healthy one in the abandoned list. The recording events need `PopAbandonedSessions` to return a controllable list, and `LogoutExpiredSession` needs to throw for ids starting with "fail". After `ExpireSessions`, the healthy session should have received "Ended" and have an entry in the `:ExpiredSessions` hash. That proves the sweep went past the exception. This assumes `sessionsToRemove` keeps the order of the abandoned list, which is probably so but is worth checking.